In RockDestroyer3's angle-based explosion handling, the local vectors used to compute the horizontal angle between an explosion's forward and the direction to the rock have meaningless names. Readers can't tell what each one holds. They should be renamed to say what they represent, with behavior unchanged.

When `exp.byAngle` is set, the code takes the vector from the explosion to the rock and flattens it by zeroing its y component. It takes the explosion's `transform.forward` and passes both to `Vector3.SignedAngle` around `Vector3.up` to get a signed angle, which the following loop checks against `exp.explosionMinMax`. The nearby comment explains the intent, but the locals are named `direction2` and `vector32`, which say nothing about their role. It is easy to mix up which one is flattened and which is the forward vector, and argument order matters for the sign of `SignedAngle`.

I'm renaming them to `horizontalDirection` and `explosionForward`. This is a pure rename, so the argument order to `SignedAngle` must stay exactly as it is. Swapping the arguments would flip the angle's sign and break any configured range that is not symmetric around zero. Both variables are local to this block, so nothing else needs updating. A regression test, if there is one, should pin a known rock/explosion layout to its existing signed angle.